The laser turret aims and clamps wrongly whenever its parent is rotated. For some target directions it swings the wrong way or ignores its MinAngle/MaxAngle limits. It should aim correctly relative to its parent at any parent rotation, with the angle kept inside -180..180.

Right now the code takes the Atan2 angle in degrees and adds 90, which gives a value from just above -90 up to 270. It then wraps that value before it removes the parent's rotation. In the branch where the angle is 180 or more, it subtracts 360 and then adds transform.parent's eulerAngles.z, so the parent rotation has the wrong sign. In the other branch it subtracts the parent rotation but never wraps afterward. Because eulerAngles.z runs from 0 up to 360, the result can land far outside -180..180. That probably breaks the MinAngle/MaxAngle clamp that follows, since the clamp expects a signed range.

I will subtract the parent rotation first, in every case, and only then wrap. After the subtraction the raw angle lies above -450 and at most 270. So one step is enough: subtract 360 when the angle is 180 or more, and add 360 when it is below -180. The result then stays in -180..180. Fixing the sign in each branch alone would keep the wrap-before-subtract ordering, and that ordering is the real fault. A test should use parent z values near 0, 180 and 359, with targets on each side, and check that the output stays in range and matches the angle relative to the parent.